When no resolution has ever been picked, the windowed or full-screen choice a player makes is not restored on the next launch. The game should start in the stored mode, full screen by default, so the player's choice survives a quit and relaunch.

At startup, when loading settings, the game applies the audio volume, the quality level and the language. The stored full-screen flag takes effect only through Screen.SetResolution, and that call is guarded by gameSettings.screenWidth > 0. A player who only toggles windowed or full screen and never picks a resolution gets the mode for that session but not after a relaunch. The plain fix is to assign Screen.fullScreen from gameSettings.fullScreen unconditionally, before the resolution check. When a width is stored, SetResolution is still passed the same flag, so the two agree. I prefer this to forcing a default resolution into the settings just to reach that call.

The screen-resolution test has to change. The menu at launch now offers "switch to windowed", because the stored default is probably full screen. The test should then switch to windowed, back out, quit, and set Screen.fullScreen to true to mimic whatever the platform starts with. After relaunching, it should assert that the windowed mode came back. It ends by checking that switching to full screen and choosing a resolution still work.